Parameters' ValueUpdated event quietly ignores a handler that is added a second time. This is unlike every other .NET event, and it makes add/remove pairing surprising. We want ordinary event behaviour, with callers that subscribe repeatedly still getting one notification per update.

Today ParameterBase backs ValueUpdated with a private delegate and a custom add accessor. That accessor checks GetInvocationList and skips a handler that is already present. So adding the same handler twice and removing it once leaves nothing subscribed, which is not how a normal multicast event pairs. The dedupe also hides callers that subscribe on every pass. I want to drop the custom accessors and make ValueUpdated a plain field-like event. The "added twice is called once" comment goes with it. SignalValueUpdated keeps its null-check-then-invoke form, but now reads the event itself.

Once the guard is gone, any caller that relied on it will get duplicate callbacks. The Servlink parameter update loop adds ParameterValueUpdated each time it updates a parameter. There I'll remove the handler just before adding it, so repeated updates still leave exactly one subscription. Other subscribers to ValueUpdated probably need a look for the same pattern. A test should pin down two things. First, adding a handler twice to a parameter now calls it twice. Second, running the Servlink update path several times raises ParameterValueUpdated once per actual value update.